The tutorial tests do not start the tutorial the way a player does. The helper bypasses the menus and loads the scenario directly, so a broken path through the main menu, the search box and the list item would go unnoticed. The reload check also moves the patient and then tests where the patient ends up, which proves little about whether the scene is really reset. One test saves a rating on the shared server and leaves it there, which can change what later tests see. The tests should start the tutorial through the real menus, verify a scene object's position after a reload, and leave no rating behind.

Today Play registers the "secret1" account and sets its gamerControls preference. It logs in and waits until ScenarioManager.allScenarios contains "Tutorial Scenario". It then calls EvleNor.Scenario.SetEditMode(false) and StartLoadingScenario on that manifest item directly. The comment says this is "as its item in the scenario list does", but nothing in the test touches the list, so the player's real route is never exercised. I want the helper to drive the UI with the same Do commands used elsewhere. It should click the main menu's LoadScenarioButton, then call LoadScenarioMenu.SetSearchTerm with "community" to narrow the list, then click the HeaderLine LoadScenarioButton of the ScenarioItem(Clone). The search term probably needs to leave only the tutorial visible, because the click path names just one clone. I still need to confirm that "community" matches exactly that item. The existing wait on usedEvents "scenario.loaded" and the learning-objectives assertion stay the same. I am dropping the explicit SetEditMode(false) on the assumption that the menu path leaves edit mode off. That needs a check, and if it is wrong the scenario would fail to load.

In the reload test, the patient is moved to (40,0,40), the scenario is reloaded, and the test asserts the new patient is at (5,0,8). Because a new Patient gameObject is awaited, that position assertion says nothing about resetting: a fresh instance sits at its spawn point whatever happened to the old one. A better check uses an object that persists across reloads. I plan to use "Pen": move it away, reload, assert that GameObject.Find("Pen") returns the same instance, and assert its position is back at (5,1,7). This pins down that reloading resets positions in place rather than re-creating the object. The expected coordinates are my assumption about where the tutorial places the pen, so I need to check them against the scenario data.

The score card test saves a rating of 5 and waits until server.store.WithVersion(1).ratings holds it for the account. The server is shared, so the rating lingers and could affect other tests that read the library, for example rating displays or ordering. Right after confirming the save, I remove that entry under the same lock on server.accounts so the store returns to what the other tests expect. I remove it there rather than at the end of the test so that the later ContinueToNext steps do not depend on it.

No other files need to change, since the helpers and menu methods already exist.